The shared service instances sit under a Singletons namespace, so there is no single holder through which they can be reached or reset. Tests that start the game from empty storage need to re-initialise that shared state. Every screen, including the About page, must keep working.

This About page imports Picross.Libwp8.Services.Singletons as a namespace and uses the shared instances by their simple names. The shared state is being gathered into one static Singletons holder inside Picross.Libwp8.Services. Once that happens, the namespace import no longer resolves and the file stops compiling. Switching it to a using static of Picross.Libwp8.Services.Singletons keeps every unqualified reference in the page as it is. I place it inside the namespace block, as in the other screens. The other way is to qualify each use as Singletons.X, which LoadingIcon does. That touches every reference and gains nothing here, because the existing Picross.Libwp8.Services import already allows the qualified form.

One risk is that a static member brought in this way could clash with a local name or type in this file, so I need to check that. The same fix is needed in every file that imported the old namespace. A test should confirm that the project builds and that the About page loads and can be left from a driven game after the driver's ClearStorage has reset the holder's fields.